Guild position checks compare `memberinfo.pos` and `GuildInfo.mypos` against the bare numbers 2, 1 and 0. That makes leader, vice-leader and member logic hard to read and easy to get wrong. All these checks should use the existing `Guild_Pos` names instead, with behaviour left exactly as it is.

Today the leader-change handler in `GuildDataMgr` loops over every member. It writes `pos = 2` for the actor matching `data.newleader` and `pos = 0` for `data.oldleader`. The doc comment on `Guild_Pos` even points out that the handler bypasses the enum. The same bare numbers appear elsewhere: the permission and label checks in `GuildMemberInfoPanel` and `GuildPanel`, the bid and sign-up guards in `CorpsBattleBidUI` and `CorpsBattleEnteredUI`, and the `sendGuildChangePos` calls. I'll swap each number for `Guild_mast`, `Guild_vicemast` or `guild_general`. Writes into `pos` get a `(byte)` cast, and comparisons get an `(int)` cast. The enum comment then simply describes what the field holds.

This is only safe if the enum values are exactly 2, 1 and 0. The surrounding comments imply that, but I'll confirm it before relying on it. The old leader must still drop to ordinary member, not vice leader. The loop must still check both actors without breaking early.

A test should pin down two things. After a leader change, the new leader holds the master position and the old one holds general. The leader, vice and member permission gates in the panels should give the same results as before.